In the reference range dialog, a lower or upper limit that is refused still ends up with the bad value when running under Mono. If I empty a limit cell, or type a limit that violates the lower/upper relationship, and press Tab, the refusal message appears as it should. But the cell then keeps the empty or invalid text instead of going back to what it held before, and that value can be saved. A refused limit should show its previous value again after the message and stay that way when the dialog is saved.

Today, when a text cell in dgRefRangeSet starts editing, the editing-control-showing handler only hooks KeyPress and Leave onto the TextBox. OnDgvTextBoxCellLeave refuses an emptied cell with the MessageBoxNoNull message and then relies on dgRefRangeSet.CancelEdit() to restore the old value. Later in the file, the two checks that refuse a limit out of order do the same thing: they show the message, then call CancelEdit() followed by EndEdit(). That works only if the edit is still pending when CancelEdit runs. Mono's DataGridView probably commits the edit before the editing control's Leave fires, so CancelEdit has nothing to cancel and the typed value stays in the cell.

So I stop relying on CancelEdit. I add a field, valueBeforeEdit. In the showing handler, where a DataGridViewTextBoxCell is detected, I record CurrentCell.Value into it before any typing happens. Then, in each refusal path, after the existing CancelEdit (and EndEdit where it is already called), I write that value back into CurrentCell.Value. I keep the CancelEdit calls rather than replacing them. On .NET they still do their job, and writing the same old value back afterwards is harmless there. One saved field is enough, because only one cell is edited at a time and the value is captured at the start of each edit.

Edge cases. The empty-text branch also handles a null textBox, and it dereferences textBox right after, so I leave that as it is. The restore goes to CurrentCell, which I assume is still the edited cell at that point. That is worth confirming for the range checks, since they run after EndEdit. If a cell originally held DBNull, that same object is what gets restored, which is correct.

The test should drive the real path. Open the dialog, make the first LowerLimit cell current, BeginEdit, and set the editing control's text to "" and then to "99999". Invoke ProcessTabKey and assert that the matching message (MessageBoxNoNull or MessageBox) is shown. Assert that the cell shows its previous value, and that after saving and reopening the dialog it still reads "1.5".